The generated P3R type bindings do not build cleanly. Some wrapper classes, such as UParticleModuleMeshRotationRateMultiplyLife, appear to be declared more than once, and some names resolve ambiguously. The bindings should compile with exactly one definition per type, and the struct layouts should stay usable.

This file holds the UParticleModuleMeshRotationRateMultiplyLife_Repr struct. It also holds a managed wrapper class. The wrapper has its own static FieldOffsets table, which it marks `new` to hide the base one. Its constructor builds that table once, and its Repr property casts Inner.Ptr to the struct. The same pattern appears in USlateBlueprintLibrary. There, the Repr's ToManaged still calls `new USlateBlueprintLibrary(...)` even after its class block goes, so the wrapper must be declared somewhere else. That makes the copy here a duplicate, which probably breaks the build.

I am dropping the duplicate wrapper rather than renaming or merging it. The Repr struct stays, so the layout is unchanged. The other definition probably carries the same offset-table behaviour, but I still need to check that. That includes the null-table case, when no instance is ever built with genOffsets true.

The related files need the same cleanup. IUObject gets its full namespace, and some fields move to the P3RTypes FRotator, FPerPlatformInt and FBoxSphereBounds. I should search for any other places that construct this wrapper. A test should check that the project compiles, and that ToManaged, or direct construction, returns a wrapper whose field lookups resolve.